The test host can already simulate a one-finger drag and a two-finger pinch on a touch panel, but it cannot simulate two fingers moving together. Because of that, nobody can check that the viewers pan the camera, moving it against the fingers, after zooming. Scripts need a `pan DX DY [PATH]` command, and the viewer tests should show that panning moves the camera.

The host's script dispatcher handles "drag" and "pinch" in one branch. It decides how many numeric arguments there are with `w[0] == "drag" ? 2 : 1`, presses on the optional PATH through `HostPointer.Drag`, and then queues either `Input.HostQueueDrag` or `Input.HostQueuePinch`. A pan takes the same DX DY plus optional PATH shape as a drag. So I fold "pan" into that branch and flip the argument count to `w[0] == "pinch" ? 1 : 2`, which gives both drag and pan two arguments. Pan then routes to a new `Input.HostQueuePan`. That queue call, and the input side that turns it into two simultaneous touches, still need to be written and checked in the input emulation. The viewers' own two-finger handling probably also needs a look.

For the tests, I add a pan after the existing pinch sequence in the DCN viewer test and after the reset in the other viewer test. A pan of 200 right and 100 up should leave the camera with small negative x and y, at the zoom depth it already had (-7 and -2.4). The old `EndsWith` on the -7.0 camera becomes a `Contains`, because the pan output now comes last. A regex anchored before `Application.Quit` pins the panned pose without over-fixing the exact digits.